The progress tracker exposes a "started" state that nothing meaningfully relies on. It is set when a process starts and is never cleared, so it adds surface and can mislead callers. Only the finished state is useful. Drop the started state so the tracker's public API is smaller and clearer.

Right now ProgressTracker keeps a volatile _hasStarted flag next to _hasFinished. ProcessStarted sets _hasStarted to true and resets _hasFinished to false. Nothing in the lines I'm changing ever sets _hasStarted back to false, so once a run begins, HasStarted stays true for the tracker's lifetime even across later runs. That makes it a weak signal, and the one that actually changes between runs is HasFinished. I'm removing the field and the HasStarted property. ProcessStarted keeps its job of resetting _hasFinished.

I'm deleting the property rather than fixing how it resets. Keeping it would mean defining a reset rule that no caller seems to need. Because HasStarted is public, removing it can break compilation anywhere it is read, so I still need to search the project for those call sites and update or remove them. That search probably covers UI bindings and serialization too. A test should confirm that calling ProcessStarted after a finished run sets HasFinished back to false.